The EffectFadeIn fade-in setup is cluttered with casts and "+ 0f" additions that do nothing, which makes the colour and timing arithmetic harder to read. It should be tidied to plain expressions while the fade behaves exactly as before: same step size, same starting colour.

Right now the constructor computes prctDelta as 1f divided by a float cast of pFadeOutTime. In start(), each colour channel is shifted and masked out of color, cast to float, and then has 0f added before being stored in _r, _g or _b. Since 1f is already a float literal, the division is floating-point without the cast. The channel values are probably integer results that convert implicitly to the float fields, so the cast and the added zero change nothing. This is the same kind of noise being cleared elsewhere, such as doubled Hashtable casts and a duplicated actorList assignment.

I only strip the redundant parts. I keep the shift-and-mask form and the Utils.SetColor call as they are. A zero pFadeOutTime behaves as it did before, because the division is unchanged. A test should confirm that prctDelta for a time of 30 is still about 0.033 and that start() still yields 0–255 channels scaled by prct, which is 0 at the start.